Registering an animation or flow state currently requires passing all three callbacks (enter, update, exit), even when a state needs only some of them. Callers should be able to register a state with just the callbacks it uses. The generic state controller also needs to compile against the shared definitions namespace, where the callback type now lives.

Today `FlowController_State<STATE_ID>.AddState` takes `state_id` plus three mandatory `CallbackEmpty` parameters, OnEnter, OnUpdate and OnExit. Callers like `GamePlayerModel` want to register states with only an enter and update callback. For `MOVING` they want to pass effectively nothing. I make OnUpdate and OnExit default to null, so those calls compile without padding them with explicit nulls. OnEnter stays required, which is why the `MOVING` registration passes a single null. `CallbackEmpty` now resolves from `common.def`, so this file needs that using directive. `GameUI` gets the same treatment for its optional completion callback.

Null callbacks become a normal case rather than a rare one. I still need to check that the enter, update and exit paths further down null-check each delegate before invoking it. A test should register a state with only an id and a null enter callback. It should then transition into and out of that state and confirm nothing throws.